The code that attaches the date-request listener to cameras and sounds, and detaches it on cleanup, still compares each camera's and sound's filter against an "off" value held in an enum nested inside ВидеоВПлеере and ЗвукВПлеере. Those filter properties now take their values from the shared filter enums in the utils namespace, where the "nothing selected" value means the same thing. The attach and detach checks should use those shared types so that the file builds again and keeps skipping cameras and sounds whose filter is turned off.

In привязатьсяККамере and привязатьсяКЗвуку, the method only subscribes to a camera's or sound's player when its filter is not the "off" value and the item is not already in ужеПодключённыеКамеры or ужеПодключённыеЗвуки. The cleanup loops over списокКамер and списокЗвуков always unhook СменаФильтра. They then call отвязатьсяОтКамеры or отвязатьсяОтЗвука only when the filter is not "off". All four checks currently name ВидеоВПлеере.ФильтрКамеры.Выключен and ЗвукВПлеере.ФильтрЗвука.Выключен.

The filter types have moved to ВидеоКлиент.utils.ФильтрКамерыEnum for cameras and ВидеоКлиент.utils.ФильтрПростойEnum for sounds. The "off" member there is named Ничего. So the old nested references no longer match the type of камера.ФильтрКамеры and звук.ФильтрЗвука. I'm inferring this from the target names; I still need to confirm that the property types really are these utils enums and that Ничего carries the same meaning as Выключен did. If Ничего had a different numeric value and something persisted filter values, that would matter, but these are plain comparisons, so only the meaning counts.

I could add a helper such as an "IsOff" property on the player classes. That would spread the change into other files for little gain. A direct replacement of the constant keeps the logic identical and keeps the change inside this file. The conditions stay the same: `!=` against the off value, combined with the already-connected check. The attach and detach guards must stay symmetric. Otherwise an item attached under one rule would be detached under another, leaving playerListener entries dangling or double-removing them. I'll change all four sites together. I'll also search the rest of this file for any remaining reference to the nested enums, for example in камера_СменаФильтра or звук_СменаФильтра.

A test should set up a camera and a sound with the filter at Ничего and check that they are neither attached nor detached. It should set up ones with any other value and check that they are attached once, even when called twice. Cleanup should call the detach path only for those non-off items.